Several framework problems show up as hangs or silent failures. When two behaviours declare initialization dependencies on each other, building the initialization order never finishes. Loading the manager from a missing priority resource leaves it with no priority list, so it gets reloaded on every access. A null reference thrown from a behaviour's Initialize is swallowed without a trace. Shutting down a plain GameObject that has no behaviours never destroys it. A Type-keyed serializable dictionary cannot store more than one key. Each of these should just work: finish, use defaults, log, destroy or store, and the tests should cover them.

CreateManager builds the order by repeatedly picking types whose dependencies and base classes are already sorted. Its own summary admits that a cycle, or a dependency on a non-UxBehaviour, leaves nothing addable and the loop never ends. My fix is an else branch for that case: take the first remaining type whose ancestors are not still in itemsToSort, add it, give it the next index and go on. That keeps base classes ahead of subclasses while breaking the cycle. I prefer this to throwing, because one bad attribute should not stop every behaviour from starting. Cycle members then land after everything that could be ordered normally.

LoadManager casts Resources.Load straight into InitializationPriorityList. For a missing resource that is null, and Instance reloads whenever the list is gone. I want to fall back with ?? to the instance's own empty list, so every type gets the default priority. The initialization catch block handles the exception but records nothing, so I add a Debug.Log with the stack trace. ProcessShutdownList returns early when CurrentShutdownList is empty, even if CurrentShutdownObjectList still holds objects queued through ShutdownObject. The early return has to check both lists.

The Type-keyed dictionary sits on a SortedDictionary built with the default comparer. Type is not IComparable, so a second insert fails. The ArgumentException catch probably turns that into a log line, so the failure goes unnoticed. I add a virtual comparer on the abstract base, with the default comparer as its default, and override it in SerializableDictionary_type_int to compare assembly-qualified names ordinally. I will also rethrow after logging, so a bad argument surfaces instead of vanishing. I still need to check that no existing caller relies on the swallow.

The tests should cover all of this. Add CycleA and CycleB depending on each other, then assert that ordering finishes, places CycleA after TestInitializationClass2, and includes CycleB. LoadManager with a nonexistent name should return a non-null list. A behaviour throwing NullReferenceException in Initialize should produce the log message without disturbing the "4","1","3","2" order. A plain GameObject passed to ShutdownObject followed by TriggerShutdown should be destroyed after one frame. The Type dictionary should store string and int keys and read back 2 for int.